Several UI test classes each hand-build the Predios screen for producer 1000000001: they log in, query PREDIOS_PADRON directly, fill the grid, set the producer code and name, and show the form. The copies have drifted apart in login module, password, ordering and grid-row handling. Each test should reach Predios through one shared path, with the wanted row selected, instead of its own copy.

In this class, HastaVerificaciones logs in with module "Notificaciones" and password "x". It fills a DataSet with producer 1000000001's plots, ordered by CODI_PRED_PRE. It then sets TextBoxCodPro and TextBoxNomPro, shows Predios, hides Productores, binds the grid and selects row 0. Only after that does it tap ButtonModulo to reach BaseNOT. PrediosCultivoTests, PSInspTests and EditarPredioTests carry near-identical copies. Some differ in the module, the password, the ORDER BY, or in setting ButtonModulo.Text by hand. That drift is the problem.

I'll call a shared helper, AbrirPredios, that takes an index, and drop the SqlServerCe import here. The index is probably the login module, since the old code picked "Notificaciones" here and others used the default. Its exact meaning still needs a check against the helper. I use it rather than patching each copy, so the setup follows the real flow once and the tests stop restating the query. The other classes change the same way. EditarPredioTests probably relies on returning to Predios via MenuItem2 instead of re-listing plots. A test here should still pin that row 0 of BaseNOT leads into Verificación for plot 1500000001.